The scan-browser message converters for confirm-start-job still build and accept the ReqConfirmStartJob and ResConfirmStartJob types from SequenceScanLibrary.IF. The confirm-start-job (and connect) request and response types the browser sequence works with should now come from SequenceGeneralBrowserLibrary.IF. While the converters point at the old namespace, device messages in versions 4.6, 4.7, 4.9, 4.10 and 4.12 do not turn into the request type the general browser sequence expects. Its responses also cannot be passed back for conversion. Each version's converter should exchange the general-browser types. The field mapping should stay exactly as it is.

In the V4_10 converter, ToReqSdkIF copies five named fields from DevReqExtConfirmStartJob into a new SequenceScanLibrary.IF.ReqConfirmStartJobNS.ReqConfirmStartJob. Those fields are ApplicationRegistration, DeviceInformation, User, Session and Preview, and the copy calls CopyValue.CopyTo with the flag false. ToResMessage takes a SequenceScanLibrary.IF.ResConfirmStartJobNS.ResConfirmStartJob and copies Result and DisplayError into the device response with the flag true. The mapping is fine. The trouble is only which library's types sit at the SDK end. The confirm-start-job request and response now belong with SequenceGeneralBrowserLibrary.IF, so callers working in that namespace cannot hand their objects to these methods. Nor can they take the result without a type mismatch.

The fix is to swap the namespace in the return type, the local variable and its constructor in ToReqSdkIF, and in the parameter type of ToResMessage. I keep the string mapping arrays and the CopyTo flags unchanged. CopyValue resolves members by the "ReqConfirmStartJob.X" and "ResConfirmStartJob.X" paths. That probably works as long as the general-browser types keep the same class names and member names. I need to confirm Preview and DisplayError exist there, since a missing member would probably only fail at copy time. One alternative is to keep the old types and add a shim that converts between the two libraries. That would duplicate the mapping and leave two sources of truth, so I repoint the signatures directly.

The same swap must happen in every message version, and each file is written in its own style. V4_7 uses partially qualified relative names. V4_6 uses an IFSDKSequenceScan alias, which I replace with the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary path. V4_9 uses ML and MG using-aliases, where retargeting the alias is enough. V4_12 has using directives plus a qualified return type. The connect converter (ReqConnect and ResConnect) moves in the same way. Whatever calls these methods in the sequence and dispatch code also has to move to the new types, and I still need to go through those callers. The converter namespaces themselves stay under SequenceScanLibrary.MessageScanBrowser.

A test should build a DevReqExtConfirmStartJob for each version and run ToReqSdkIF on it. It should assert that the result is the general-browser ReqConfirmStartJob and that all five fields, including Preview, carry over. A second check should feed a general-browser ResConfirmStartJob into ToResMessage and confirm that Result and DisplayError arrive in DevResExtConfirmStartJob.